The test scene builder sets up the time-travel controls, playback and change recording in name only. It makes a TimeControlUI that has nothing but a profile button. It adds the history playback and the change recorder without linking them to each other or to the live data source. The time panel also never gets turned back on. Tests therefore cannot drive time travel, the calendar, speed controls or change recording the way the real scene does. The built scene should hold a complete, working time panel with its historian, calendar, scroller and pop-up list, and the recorder should be linked both ways to the live and historical data sources.

At present the builder does two things. It prepares a "Time Control" object with a TimeControlUI whose only assigned field is ProfileButton. It adds ARDIHistoryPlayback to the core and sets only its TimeControl, then adds DataChangeRecorder without keeping a reference to it. No other fields on the panel are set, the recorder knows no sources, and neither the live source (dss) nor the history knows about the recorder. Once TimeControlUI or the recorder reads any of those fields, a scene built this way probably throws null references or quietly does nothing. The end of the builder turns events, igloo and environment back on, but not the time control object, so the panel probably never wakes either.

What is missing is the set of links the real scene holds. The recorder and the data sources refer to each other: each source hands its values to the recorder and the recorder snapshots them. I keep the history and the recorder in locals. I set LiveSource and HistorySource on the recorder, and set Recorder on both dss and history. A short comment explains the two-way link, because on its own it looks circular.

For the panel I write a separate TimePanel helper instead of adding more lines to the already long scene method. It sets ARDIPlaybackEngine to the history and adds an Animator to the panel object. It creates child parts under the panel for every text, button, image, overlay and editor that TimeControlUI drives. Small local factories for a bare part, a Text and a Button keep this short. I could use Prepare for every part, but Prepare probably registers objects globally by name. Parenting the parts under the panel keeps names like "Time" or "Speed" from clashing with other prepared objects. The pop-up list is the one exception: it stands apart from the panel, so it goes through Prepare, and the same PopupListMenu is assigned to both PopupUI and PopupList.

Some edge cases depend on how the UI looks things up. The calendar needs children named Row1 to Row6, each holding CAL1 to CAL7 with a Text on each. The UI probably finds them by name, so the names must match exactly. Aggregator and CompareControl each get a child Text, which the UI probably reads from their children. Several parts start inactive, as the real scene has them: the BufferOverlay, which also gets its own Animator, plus the Keypad, the TimeEditor and the SpanEditor. YearButton and MonthButton are GameObjects that carry a Text. The TimeScroller is a TimeshiftUI with a Slider as its Scroller. I leave the time control object itself to be switched on at the end of the builder along with the others, so Awake and OnEnable run only after every reference is in place.

TimeControlUI, TimeshiftUI, PopupListMenu, the history, the recorder and the live source must expose these fields. Some of that may need changing in other files, and I still need to check the field names against them.

A test should build the scene and check three things. The time control object is active, and every TimeControlUI field is assigned, not null. The recorder's LiveSource and HistorySource point to the live source and history, and each of those points back to the recorder. Finding Row1..Row6 and CAL1..CAL7 under the calendar should give 42 Text components. The test should also enable everything and confirm that no errors are logged.